When a table's grid is exported to PDF and runs over several pages, the column header row does not sit correctly at the top of every later page. Each page should begin with the repeated header, and all the data rows should follow it without overlapping.

In the TOP vertical alignment branch of the child-top calculation, a control at a column position greater than zero is placed directly under the previous sibling in pControls. That sibling's top comes recursively from mGetChildTop plus its height. This works within one column. When the previous sibling belongs to a different repeat column, though, the first control of a new column, which is probably a new page, gets stacked under the last control of the page before. It is not placed under the controls that repeat at the top of its own page, such as the grid header.

To fix this, I compare mGetRepeatColumn of the previous control with the current _repeatColumn. When they differ, I anchor to the control returned by Me(mGetRepeatType(_repeatColumn)) instead of walking back to the previous sibling. Otherwise the existing sibling logic stays. Position zero is unaffected. A test should build enough rows to span several pages and read each page with a per-page text extraction. It should check that every page begins with the header columns and that every row still appears.